Creating a Vorbis file from a wave provider whose frame size does not divide 4096 bytes, such as 24-bit mono (3-byte frames) or 24-bit stereo (6-byte frames), should work and produce a file of the right length. Today these sources are read in 4096-byte chunks that end mid-frame. The test should exercise this case instead of 16-bit mono.

CreateVorbisFile opens a VorbisFileWriter using the source's WaveFormat. It then loops, calling sourceProvider.Read with a fixed 4096 bytes and passing each chunk to Write, which converts it using that same format. Each 4096-byte request is a whole number of 1-, 2- or 4-byte frames. It is not a whole number of 3- or 6-byte frames, so a 24-bit source can return a chunk that ends partway through a sample. Write probably converts per chunk, so the leftover bytes are either dropped or misread. I compute the request size once, before the loop, as 4096 minus 4096 modulo BlockAlign, and use it for every read. Keeping the 4096 buffer and rounding down is simpler than buffering a partial frame in Write. It also changes nothing for formats that already divide evenly.

The existing test uses 16-bit mono, which never hits the problem. I change it to write one second of 8000 Hz 24-bit mono through WaveFileWriter, read it back with WaveFileReader, and feed that reader to CreateVorbisFile. The assertion that TotalTime is exactly one second pins the fix down. The null-source ArgumentException check stays as it is.